Module1 does not build cleanly as it stands. Its native helpers (AssignString with its two overloads, and RefreshTableCache) are declared as extern methods. Some are bound through DllImport with an empty library name and an empty entry point. Others rely only on unmanaged method-implementation flags, which C# cannot bind. Several of the same signatures are also declared again in other parts of the partial class. Each helper should have one declaration, with a body supplied elsewhere, so the class compiles and existing callers keep working unchanged.

Today this part of Module1 declares AssignString(AstString*, AstString*), AssignString(AstString*, char*) and RefreshTableCache(eTables, int) as static extern. The two AssignString overloads use DllImport with "" for both library and EntryPoint, plus Cdecl, SetLastError and MethodImpl(Unmanaged). RefreshTableCache carries no DllImport, only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. None of these points at a real native export. Other files in the same partial class declare identical AssignString and bala signatures again, which collides in one type. I'll keep a single declaration of each signature and turn them into static partial methods. Because they have an access modifier and, for AssignString, a non-void return, C# requires an implementing part. That body still needs a look wherever it is written. I'm keeping SuppressUnmanagedCodeSecurity, fully qualified, so the file no longer depends on a System.Security using directive for it.

I'm not just filling in a library name. The code gives no real library name or entry point to put there, and the PreserveSig-only methods have no import at all. Dropping DllImport also drops the Cdecl and SetLastError metadata, so whatever implements these must not depend on it. The two overloads still differ only by the second parameter's pointer type, and that has to stay so that overload resolution at existing call sites is unchanged. A test should confirm that the project compiles with exactly one declaration per signature. It should also check that the string-keyed Write*Key paths and every RefreshCacheTable method still reach the implementations with the same arguments.